In the single sign-on view model, signing in or logging out misbehaves when no delegate is set. The commands get a null task back instead of one that completes. A failure during logout also goes unhandled, unlike sign-in failures, which reach the error handler. Both commands should stay in a sound state, and logout errors should be reported the same way as sign-in errors.

`AuthenticateAsync` and `LogoutAsync` both return `Delegate?.XxxAsync(cancellationToken)`. When `Delegate` is null, that expression hands `ReactiveCommand.CreateFromTask` a null Task rather than a task. The command probably surfaces that as an exception or a faulted execution. The clean fix is to coalesce to `Task.CompletedTask`, so a missing delegate is simply a no-op. I prefer that to guarding with an explicit null check and an early return, because it keeps each method a single expression. I don't want to throw either, because a view with no delegate attached is a plausible transient state.

Separately, only `SignIn.ThrownExceptions` is subscribed to `OnError`. An exception thrown by the delegate's logout has no handler. In ReactiveUI an unobserved ThrownExceptions probably routes to the default exception handler and can crash. I'll subscribe `Logout.ThrownExceptions` to `OnError` as well. `IsLoading` stays tied to SignIn only. Tests should cover two things: with a null delegate, executing either command completes without error. A delegate that throws on logout should invoke `OnError`.